When a second ISWU control is created and later garbage-collected, it breaks a connection that another control holds on the shared serial port. Its collection should leave that connection alone, so the connected control can still move to a wavelength without errors or prompts.

The serial port is a static field, yet every ISWU constructor replaces it with a new SerialPort. A second control therefore orphans the port the first one opened. Each control also has a finalizer that calls ClosePort. That finalizer runs on the finalizer thread and may show a MessageBox there. So any stray control that gets collected can close the shared connection, and the connected control can no longer run.

The fix is to create the port only when the field is still null and to drop the finalizer. Closing moves into Dispose(disposing). There, a control closes the port only if it connected itself (BlnConnectStatus), and every control unhooks its own DataReceived handler, because the port outlives the control. Connect should also remove the handler before adding it, so reconnecting keeps a single handler instead of stacking one per connect.

For the test, I build and drop a second control on a separate thread, so nothing on the test thread's stack keeps it alive. Then I force GC.Collect and WaitForPendingFinalizers. After that, RunToWaveLen(300) should return 1, CurrentWaveLen should be 300, and no prompts should appear. The existing close test should also assert that there are no prompts.